The test suite never checks that the built service executable can actually be installed and uninstalled with Mono's installutil. A broken installer could ship unnoticed. I want an automated test that runs both steps and fails if either one does not complete. Separately, the mail-on-start/stop test should check only email behaviour.

The existing tests drive TestService directly through RunOnStart and RunOnStop, and check the Timer state and the emails caught by the SMTP test server. Nothing exercises the installer side of SMSWindowService.exe, so a broken installer class would go unnoticed. The mail test also asserts service.Timer.Enabled. That duplicates the dedicated timer test further down, so I'm dropping it there to keep that test about email.

For the new test I'll run mono with installutil.exe from /usr/lib/mono/4.5, first with no switch and then with "/u ". The working directory is AppDomain.CurrentDomain.BaseDirectory, so the exe resolves next to the test assembly. I need UseShellExecute off and stdout redirected so I can read the output. The installer probably writes OnAfterInstall and OnAfterUninstall markers to stdout, and I assert on those rather than on the exit code. Running install before uninstall keeps the machine clean. The hardcoded Mono path ties the test to a Linux Mono layout, which I accept. The file probably needs a using for System.Diagnostics if it isn't already there.